In the Compras business code, the loop that turns each JSON object into a PresupuestoCategoriaDetail casts the JObject to JToken before calling ToObject. The cast is redundant noise. The conversion should read plainly with no change in behaviour, so the code is easier to maintain.

The loop iterates `json` with each element typed as Newtonsoft.Json.Linq.JObject. It then casts `content` up to JToken only to call ToObject<PresupuestoCategoriaDetail>(). JObject derives from JToken, and ToObject<T> is an instance method declared on JToken, so JObject inherits it. The upcast adds nothing and only clutters the line. I call ToObject<PresupuestoCategoriaDetail>() directly on `content`. It binds to the same JToken method, so deserialization and the serializer settings stay exactly as they are.

I am not changing the surrounding code. The per-iteration CategoriasPresupuestalesService construction and the GetDetailFromCache lookup stay as they are. The loop already fails if an element is not a JObject, so that edge case is unaffected. No new test is strictly needed. A test that deserializes a presupuesto category array and checks IdCategoriaPresupuestal and the resolved CategoriaPresupuestal would confirm nothing changed. Similar casts elsewhere probably deserve the same cleanup, but I would check those sites separately.